The photo-button animation in the Exchange scripts names its destination `tardetPos`, a misspelling of "target". The same typo shows up in the sibling Fifteen and Combined scripts. I want the names corrected so the code reads clearly and searches for "target" find it.

In the Exchange coroutine, a local `tardetPos` holds the corner position, built from `m_left + radius` and `m_top - radius` at z -2. The while loop compares only the x coordinate against it, with a 0.01 tolerance. Inside the loop, `Vector3.Lerp` moves `photoButton` toward it at a factor of 5 × `Time.deltaTime`, and the coroutine yields each frame. The misspelled name doesn't change behaviour; it just hurts readability and searchability.

This is a local variable, so renaming it to `targetPos` touches only its declaration and its two uses in the loop. The loop condition, the tolerance, the Lerp factor and the z value all stay as they are, so there is nothing new to test beyond confirming the script compiles. The identical block in Fifteen and Combined gets the same rename, along with the nearby typos there (`f_Chrck`, `tpm`). I'm deliberately not changing the x-only termination check here, because that would be a behaviour change and belongs in separate work.